When DisplayExceptionWindow is opened modelessly through its Show method, clicking the exception control's close action runs into an InvalidOperationException, so the window cannot be closed that way. It should close cleanly whether it was opened with Show or ShowDialog, and ShowDialog should still return true when the control closes it.

Right now exceptionControl_Close sets DialogResult = true and then calls Close(). The comment there already says it only works for windows opened with ShowDialog. WPF throws InvalidOperationException when DialogResult is set on a window shown with Show(). Show(IntPtr, Exception) opens the window through FormInterop.WPFWinShow, so that path fails in the handler before Close() runs. ShowDialog has to keep getting a true result.

The handler could find out whether the window is modal and branch on that. WPF doesn't expose this directly, though. Tracking it with a flag would also mean touching each Show/ShowDialog entry point, and this file probably has several of them. A simpler fix is to wrap the DialogResult assignment in a try/catch for InvalidOperationException only and then call Close() either way. The modal path behaves exactly as before. The comments in the handler and in Show need updating to match. A test should check two things: ShowDialog returns true when the control raises Close, and a window opened with Show closes without an exception.